The lazily built set of all mailbox field IDs is published before it is complete. A concurrent caller can see a partial set, or read it while it is still being modified, and that gives wrong lookups. Callers must only ever see the fully populated set.

Right now the getter checks whether allIds is null, assigns a new HashSet<uint> straight into allIds from the reflected uint constants on MailboxFieldId, and then adds the real-time memory point controls to allIds in a loop. Another thread that calls the getter in the middle of this sees a non-null allIds and returns it. That set may be missing the GetRTMemoryPointControl entries, and it can be read while Add is changing it, which HashSet does not handle.

The smallest fix is to build everything in a local variable and assign it to allIds only at the end. The worst case is then that two threads each build a full, identical set and one of them wins, which is harmless. I'm not adding a lock or Lazy<T>, because redoing the work is cheap and this keeps the method's structure as it is. I should update the comment to say the set is filled before it is published. A test should check that the returned set contains the RT memory point IDs on the first call.